In PlayerChara, the code that positions the pickup range icon checks whether boxCollider is null twice in a row: once to offset the centre and once to return early. The behaviour is correct, but the doubled check is confusing and easy to break when edited. The wanted outcome is one clear guard with the same behaviour.

The method copies baseObj's x and y into rangePos. If boxCollider is set, it raises y by half the collider height, scaled by the absolute value of localScale.y so that a flipped scale cannot push the point down. It then tests the same collider for null again and returns early before calling SceneMgr.SetRangeIcon. So there are two checks of one condition, with the offset tucked into the first. A later edit could change one check and leave the other, and the two would drift apart.

I'll keep the early return as the only guard and move the offset, with its comment, just after it. The result is the same in both cases. With a null collider, rangePos still holds only the object's x and y, and no icon is set. With a collider, the offset happens before SetRangeIcon, just as it does now. Nothing else needs to change. A test could check that a negative y scale still moves rangePos upward, and that a null collider never reaches SetRangeIcon.